The shared confirmation dialog is gaining an optional third button, and this macro editor no longer builds against it. Its two prompts, save-edited-macro (Yes/No) and delete-macro (Proceed/Cancel), should work again and look and behave exactly as before, with no extra button.

This file creates frmDialog in two places. When the selected macro changes after an edit, it asks whether to save, with "Yes" and "No". On delete, it asks for confirmation with "Proceed" and "Cancel" and sets finePrint to the list of entries that use the macro. Both calls then branch on frm.IsOK. The dialog's constructor is probably getting one more positional caption parameter after the two button texts, so these calls no longer match it.

I could make that parameter optional in frmDialog. Instead I will pass an empty string explicitly, so every caller states its caption set in the same way. I still need to confirm that frmDialog hides the third button when its caption is empty, and does not show a blank button. I also need to check that IsOK keeps its meaning, so the save path and the delete early return behave as they do now. The finePrint object initializer is unaffected. A test should open both prompts and check that each has exactly two buttons, and that the first button sets IsOK.